Several enums for the RFID and Spyro tag types carry duplicate alias members alongside their real names. Some aliases mislead: StateMachineEvent.READPENDIG means Complete and NONE means Pending; Presence.Em means Present. Readers cannot tell which name is canonical. Each value should have one clear, descriptive name, and every caller should use it, with no change in behaviour or numeric values.

In these enums, each alias is assigned from an existing member, so it shares that member's value. Presence has Off and NotPresent for kPresence_NotPresent, Em for kPresence_Present, and Solid0 and Solid1 for the two pending states. SaveState.ERROR equals Failed. The three kRalrerexSpyroTag_SaveType_* names map to ReadHeader, ReadMagicMoment and ReadRemainingData. DataType.DEFAULT equals FIELD. StateMachineEvent has NONE, READPENDIG and STAGNANT for Pending, Complete and Error. The semantic names already exist, so the fix is to delete the aliases and not rename the primaries. A side effect is that ToString on an aliased value stops depending on which name the runtime picks.

Callers I know of that need updating: the DataType.DEFAULT switch cases, the SaveState.ERROR calls in CopyFromTag and its comment, the StateMachineEvent cases after ReadBlocks, the three Tag_Load_* RequestSave calls, and the presence sweep test and its comments. Because the removed names were aliases, no switch can have listed both forms as cases, so no duplicate-case conflict should appear. Other uses may exist, so I rely on a full build to find them. A test should confirm the numeric values are unchanged and that the presence sweep still covers all four states with the same expected outcomes.